The PCK output format is chosen with bare integers 1 through 5 in the GUI, the command-line path and the signal handling, so it is hard to tell which number means which format. I want each format referred to by a clear name, with no change in behaviour.

Right now the form sets myPCKType to 1, 2, 3 or 5 from the standard, enhanced, CRB editor and GPK radio buttons when chkForcePCKType is checked, and to 4 otherwise. The command-line code repeats the same literals to choose .11LST, .29LST, .PCK or .GPK, and the signal code tests PCKType == 5 for the GPK alias length and the multiplex name suffix. Nothing ties these numbers together, so a typo in one place would quietly pick the wrong format.

I'll give the five values shared names on the DBC2PCK class: StandardType, ExtendedType, CRBasicType, STDENHType and EditorType. Every comparison and assignment then uses those names. An enum would be tidier, but PCKType and CRBFormat are ints passed into DBCFile and compared all over, so int constants avoid casts. Each constant must keep its current number, so that 3 stays 3 for the CRB editor button and 5 stays 5 for GPK even though the names differ from the button labels. The values 11 to 15 that GetPCKType can return are outside this, and the remaining CRBFormat == 4 checks still need a look. A test should pin down that each radio choice, and the unforced default, gives the same type and file extension as before.